The result-saving path in the controller carries clutter that makes it harder to read and review. The method that saves an autotest result to the database copies its argument into a second local for no reason. The database-saving routine casts its already-typed input to the same type and then uses that alias for every test-type branch (copper, the three fiber modes, inspection probe, MPO). There is also a stray pair of parentheses in the unique-ID suffix split. I want this tidied so each branch reads straight from the input, with saving behaviour, generated IDs and return codes exactly as today.

Today `locPerformDatabaseResultSaving` takes a `SigmaTestResult testResult`, assigns it to `sigmaTestResult`, and passes that alias to `saveDatabase`. Inside `saveDatabase`, after an early `return ErrorCodeDB.NotFound` guard, the code does `var testRes = (SigmaTestResult)data;` and then, in the switch on the test type, calls `insertCopperResult`, `insertFiberResult`, `insertInspectionProbeResult` and `insertMPOResult` with `testRes`, reading the overall result from the matching managed sub-structure. Yet a few lines later the same method already reads `data.autotestInfoCommonManaged.CableLabel` straight off `data`, so `data` probably already has the `SigmaTestResult` type and the cast does nothing at compile time.

None of this is a bug. It is noise that makes a reader wonder whether `testRes` and `data` could differ, or whether the copy in `locPerformDatabaseResultSaving` guards against something. They can't differ: both are plain reference assignments to the same object, and the cast of a value already of that type is an identity conversion. The sibling controller files get the same treatment: redundant boolean ternaries, dead locals, and needless parentheses or fully qualified type names are going away across them. I'm keeping this file consistent with that.

The simplest fix is to drop both aliases and use the parameters directly. I could rename `data` to something more descriptive, but that widens the change for no behavioural gain, and the name is already used for the label lookup. I also remove the inner parentheses in `Split(('-'))`. `Split('-')` binds to the same overload with the same single separator, so indexing `[4]` still takes the last GUID segment and `uniqueTestID` keeps its `yyyyMMdd_HHmmss_xxxxxxxxxxxx` shape.

Edge cases are few. A null `data` would have cast to null before and stays null now. The null case appears to be handled by the early `NotFound` return, though I should confirm that guard covers it. The `ResultSaved` check and the `SetReceiveStatus(false)`/`SetReceiveStatus(true)` bracketing around `saveDatabase` are unchanged. So is the switch structure, including the fall-through grouping of `fxMultimode`, `fxSinglemode` and `fxSinglemodeAPC`. If `data` were ever declared as a base type, removing the cast would stop it compiling rather than change behaviour at runtime, so the build itself confirms the assumption.

Nothing outside this file needs adjusting for this part. A test should save one result of each test type through `locPerformDatabaseResultSaving`. It should check that the matching insert method receives the same object instance passed in, and that `resultTypeOverAll` comes from the right sub-structure. It should also check that the generated ID still ends in an underscore plus the fifth GUID segment, and that the return code stays `OK` on success and `NotFound` on the early-exit path.